Two problems in the contacts screens. First, if I open a contact's details and go back before the contact finishes loading, the app can close, because the details keep filling in after the screen is gone. Second, if I rename a contact while a search is active and then clear the search, it does not land in its sorted place. Leaving early should be harmless, and a renamed contact should keep its order.

The details fragment awaits RepoManager.ContactRepo.FillContactInfos and then goes on to set labels by _contact.Type. If the user backs out during that await, the fragment has probably detached and Activity is null, so the work after it can crash. The fix I want is a second check right after the await: if Activity is null, return. Cancelling the load would need plumbing through the repository, and an early return is enough. In the list fragment, the Update case swaps the updated instance only into _filteredContacts. Only that list is re-sorted with Contact.OrderCriteria and copied back into the instance the adapter is bound to. The editor mutates the listed object itself, so _contacts does hold the new name, but it is never re-sorted. Clearing the search then shows the renamed contact in its old place. I'll re-sort _contacts by the same criteria and fix the comments. Reassigning _contacts is fine because the adapter holds _filteredContacts. How clearing the search uses _contacts still needs a look.

For tests, the details race is reproduced by holding an exclusive transaction from a second SQLite connection so the read blocks, then sending "row 0" and "back". The test then expects the phone to go idle with no errors and the list still showing 8 rows. For the ordering fix, search "Ferr", rename that contact to Alberti, clear the search, and assert Alberti is at row 0.